The league ranking table is only correct when the group size happens to be 5. Other group sizes put the player in the wrong group and show the wrong number of rows. Several other problems make the league flaky too:

- The callback that delivers the loaded table is kept in shared state, so overlapping loads can deliver results to the wrong caller.
- Claiming an award throws if nobody listens for the win event.
- After score submission gives up once, later submissions no longer get their retries.

The table should follow the configured group size, each load should report to its own caller, and awarding and submitting should keep working.

Right now, once the server time arrives for a table load, the method saves `onTableLoaded` into the `rankingLoadLeage` field and then chains several asynchronous PlayFab calls. `GetPlayersScore` later reads that field to report back. If a second load starts on the same league before the first finishes, for example when the panel is reopened quickly, the field is overwritten. The first request then reports to the second caller's callback. I want the callback passed as a parameter into `GetPlayersScore` instead, so each chain of requests carries its own target. That lets me drop the field entirely. `errorLoadLeage` stays as it is for now.

The group slicing uses `GroupMaxSize` to divide the player's position, but it multiplies back by a literal 5. The loop that copies entries into `PlayerList` also stops at `localFirstPlaceReplace + 5`. With any group size other than 5, the computed first place lands in the wrong group and the slice has the wrong length. Both places should use `GroupMaxSize`. The existing `i < result2.Leaderboard.Count` bound still guards the case where the last group is short. A test with a group size of 5 cannot tell the old and new code apart, so a test worth adding uses a different size. It should check that a player's row shows up among exactly that many neighbours.

In the award path, the success callback of `UpdatePlayerStatistics` sets `LastAwardWeek` and then invokes `OnPlayerWin` without checking it. If nothing has subscribed, that throws inside the PlayFab callback. Guarding it with a null check is enough, because the week is already recorded before the call.

For score submission, `tryToSubmitScoreCount` goes up on each retry, and the give-up branch calls `FailedToConnectToServer` but never resets the counter. Every later submission in the session then probably gives up at once. Resetting the counter in that branch restores the full retry budget for the next attempt. It still needs a look whether the success path resets the counter too.